The GIF frame descriptor class has internal members whose names do not say what they do. The width and height accessors, the method that reads the image descriptor from the stream, and the method that builds the indexed PDF image all have unrelated names. This makes the GIF decoding path hard to read and easy to misuse. The members should be renamed so each name matches its behaviour, and every caller should be updated to match.

In the frame descriptor class, RegistrySettings, the property `PrintBitmap` returns the frame's width in pixels and `ReduceContext` returns its height. `AllocateStream(Stream)` reads the descriptor fields (left, and so on) through a BitmapManager. `ReduceAction(bool invertBitmap)` builds a Flate-compressed image PdfCosStream whose Width and Height come from those two properties. The comments above each member already say what it does, and none of the names agree with them. I'm renaming them to `FrameWidth`, `FrameHeight`, `ReadImageDescriptor` and `CreateIndexedImage`. These names follow the comments and the GIF terminology the surrounding code already uses. The odd class name RegistrySettings is also unclear, but renaming it touches more places, so I'm leaving it for now.

This is a rename only. The bodies, signatures and the members' internal visibility stay the same, so behaviour should not change. I need to update the callers. The decoder loop that handles the 0x2c image separator calls `AllocateStream`. The graphics code that selects the active frame reads width and height, rejects a zero area, and then calls `ReduceAction(false)`. I should also search the project for any other internal uses or reflection on these names. The existing GIF decoding tests should keep passing unchanged. They should check that frame width and height reach the PDF Width and Height entries, and that a zero-sized frame still throws GifDecodeException.